When an AddMonitoringParametersResult is deserialized through its data contract, AddResults comes back empty or null, even though the service filled it in. Callers lose the per-parameter outcomes. The property should survive a serialization round-trip and still stay read-only to outside code.

AddResults is marked [DataMember] but declared as a getter-only auto-property, so its only backing field is readonly and written in the constructors. DataContractSerializer needs a setter on a data member property it is to populate. With no setter it either throws or fails to restore the value, so on the receiving side the constructor-set value never arrives. I'm adding a private setter. That leaves the public surface read-only and matches the class's intent. The serializer can use non-public setters. I'll update the summary comment to say the serializer sets the property too. Marking the field instead would mean changing the property shape, so that is heavier.

A test should serialize a result with a non-empty AddResults through DataContractSerializer and deserialize it. It should then check the items and count match. The element type AddMonitoringParameterResult probably needs a look for the same pattern.